The serial protocol class is harder to read than it needs to be. Plain integer constants are wrapped in needless parentheses, and one receive path checks a return code against a bare 0 instead of the named "no error" value. I want it tidied with no change in behaviour.

The class declares MAX_FRAME_SIZE, MAX_FRAME_COUNT and MAX_ERR_COUNT as ( 256 ), ( 16 ) and ( 5 ). The parentheses do nothing, so I'll make them plain literals. In the DATA_FRAME branch, when rxNum matches reqNo, the code tests ComRxFrame(rxNum) == 0 and then sets lastError to Error.NONE. The result is an error code, so comparing it to Error.NONE says what it means and matches the line right after it. This only keeps behaviour if Error.NONE is 0, which is probably true, but I'll confirm it before relying on it. I could make ComRxFrame return a bool instead, but that would touch every caller that reads its int error code, so I'll keep the current contract.

The callers get the same kind of cleanup. That means dropping (byte) casts where the constant already fits, and renaming the tmp variables that hold the memory-offset reset result. A test should check that the constants keep their values. It should also check that a well-formed data frame with the expected sequence number still makes the receive routine return true with lastError at Error.NONE.